The MiXML service layer refers to switch tables by their raw schema identifiers, such as SX2K_CORP_DIR, CUS_LCI_CONFIG and SUPER_CUS_NETWORK_ELEMENT. Those names say little about what each table holds, which makes the single-row list, the find-all predicate map and the schema fix-ups hard to read and review. The layer should refer to these tables by readable, domain-oriented names that belong to the MiXML code. The table names sent to the switch must stay exactly the same, so reads, searches and GDM detection keep working without any change in behaviour.

This class refers to tables in several places. It keeps a list of single-row tables, with "CUS_SYSTEM_OPTIONS" written as a literal and the rest taken from SchemaTables. It has a dictionary that maps table names to search predicates for finding all rows, grouped by area: core devices, cluster, COR/COS, ACD, hunt groups, trunking, device settings, local dial, GDM and IP phones. It also uses table names in GetVersion, in the GDM support check, in dialable lookups (QueryClusterDigits, QueryLocalDialable, QueryGdmDialable) and in a switch that adjusts column data types for particular tables. Every one of these except the "CUS_SYSTEM_OPTIONS" literal goes through SchemaTables with names like SX2K_ACD2_PATH_DATA or ML_LOCAL_DN_LIST, and that is why the code reads poorly.

I plan to point every reference at a MiXML-owned table constant set with descriptive names. Corporate directory becomes TelDir, the ACD2 path data becomes QueueData, CUS_LCI_CONFIG becomes SharedFormsConfig, the local DN list becomes LocalOnlyDialables, and so on. Rewriting the raw string values is not an option, because these strings go to the switch. Renaming the members of SchemaTables is also a poor choice, since it is probably shared beyond MiXML and should keep its schema-level naming. A separate, MiXML-scoped set of names keeps the two vocabularies apart.

One hard constraint comes from the switch statement that fixes up column types. Its case labels need compile-time constants, so the new members have to be const strings and not static readonly fields. The second constraint is that each new constant must hold exactly the same value as the SchemaTables member it replaces. The predicate dictionary and the single-row list are looked up by the table name as a string, and ReadTable, FindRows, GetRow and ReadTableSchema pass that name on to the switch. A mismatch would fail quietly: a table would stop being treated as single-row, a find-all would lose its predicate, or a column type fix-up would not run. I also need to keep distinct names distinct. The SX2K and CUS variants of the corporate directory, agent and path data tables become pairs like TelDir and GdmTelDir. If two of those ended up with the same value, building the dictionary would throw at type initialisation.

Some things do not change. "CUS_SYSTEM_OPTIONS" stays a literal for now, and the search column names such as "Number", "Agent ID" and "Trunk Group Number", along with the predicate helpers, stay as they are. The GDM column-name fallback in the hosted user service lookup is untouched. So is the rule that "Service Type" is cast directly to DialableType.

Other changes go with this one in a neighbouring file. RingAlgorithm.All is now referred to as RingAlgorithm.RingAll, and ConvertToTable accepts IList<Field[]> in place of List<Field[]>. Any remaining uses of these names elsewhere in the project still need a check so the build holds together. I should also search for other SchemaTables references under the MiXML namespace, so the layer ends up using one vocabulary and not a mix of both.

For tests, the most useful one asserts, for every table this class uses, that the new constant's string equals the old SchemaTables value. That pins wire compatibility directly. Beyond that, tests should confirm three things: the single-row tables are still recognised as single-row, the find-all predicate map still resolves for tables such as the network element and trunk hunt tables, and reading the schema for SharedFormsConfig, GdmUserConfiguration, HuntGroupMembers and AgentGroup still applies the column type adjustments.